The cash-register conference report picks out cash movements by comparing the payment-method field against a bare literal 4, in two places: the cash balance text and the cash search list. Nothing says that 4 means cash. These checks should read clearly as "cash" and stay tied to the payment-method definition, so they cannot silently drift from it.

Today the code builds `SaldoDinheiro` by summing `Valor` over items whose `MeioPagamento == 4`. It also fills `listaPesquisaDinheiro` with the same filter. The literal 4 is a magic number. A reader has to know that 4 is cash, and if the enum's numbering ever changes, these filters drift away from it with no warning. The project probably already has a `MeioPagamento` enum with a `Dinheiro` member, so I'll compare against that member's integer value. The `MeioPagamento` field on `ViewConferenciaCaixaReport` is numeric, so I can't compare it to the enum directly, and I need a conversion.

I'll use `MeioPagamento.Dinheiro.GetHashCode()`. For an int-backed enum that returns the underlying value, and it matches how similar comparisons are probably written elsewhere in the project. An `(int)` cast would be the more idiomatic choice. Behaviour stays the same only if `Dinheiro` really equals 4, and I need to confirm that in the enum before changing anything. A test should pin down that cash-only entries still feed `SaldoDinheiro` and `listaPesquisaDinheiro`, and that other payment methods stay excluded.